The test assertions check the database by gluing values straight into SQL text, for example the tbArquivoMidia count that concatenates arquivoImagem. The tests should pass values as query parameters instead, consistent with the other test classes, so that the checks don't depend on how values render as text.

In the media deletion test, after the delete button handler runs, the assertion that the image file record is still in tbArquivoMidia builds its query by appending arquivoImagem to "ARQ_SEQUENCIAL = ". That works only as long as the value's string form is valid SQL. It is also the one place in this area that doesn't match how the other test classes are moving, toward passing parameters to banco.Consulta. I will change the query to use a named placeholder, @arquivo, and pass the name and value as extra arguments after the SQL.

This relies on banco.Consulta accepting alternating name/value pairs, the way the other tests now call it. That signature still needs a check before I rely on it. I'm leaving the literal-only queries, like the MID_CODIGO = '000002' count, as they are, because they concatenate nothing. The assertion itself stays the same: exactly one row remains for that sequential.